The JSON converter for the analysis model uses terse local names: `o` for the loaded object in ReadJson, and `obj` and `val` in WriteJson. They make the serialization logic harder to follow and review, especially next to the comments about "$typeid" lookup and null handling. Please give these locals descriptive names so the code reads clearly. Reading and writing behaviour, including the JSON produced and the types resolved, must stay exactly the same.

ReadJson returns null for a null token. Otherwise it loads a JObject, looks up its "$typeid" value (an empty string when the field is missing) in Globals.global_typeid2ClassType_dict, and converts the object to the resolved type with the serializer, or falls through to the else branch. WriteJson builds a JObject from every readable property. Each property goes under its JsonProperty name, or its CLR name if there is none, and a null value becomes a JSON null. The JObject is then written out. The logic is fine. The problem is only readability: `o`, `obj` and `val` say nothing, and `obj` and `o` name the same kind of thing differently in the two methods.

I'll use `jsonObject` for the JObject in both methods, so the read and write paths line up, and `propertyValue` for the reflected value. `type` and `prop` are already clear enough, so I'll leave them. A wider restructuring, such as pulling the name lookup into a helper, would mix a behaviour-neutral rename with real changes, so I'll stay out of it. This is a pure rename of locals, and nothing outside these two methods refers to them. No other file should need changes. The existing round-trip behaviour is what a test should pin down: a null member, a missing "$typeid" that reaches the unknown-type path, and a renamed JsonProperty should all serialize and deserialize as they did before.